The generated rides management controller in the Tendering area does not build. Its partial parts disagree about the class they derive from: each names a different BusinessLineManagementControllerBase, and one part is not even declared partial. The element initializers also assign their element fields through `base`, even though those fields belong to the controller itself. All parts should derive from the single business line management base in the AlneDex.BLTemplate.Mvc namespace, so the controller compiles again. The element tree it builds (grid paging link, form separator row, bottom row) must behave exactly as before.

Right now this part declares RidesManagementControllerGenerated as deriving from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. The other parts of the same class each name something else. One uses Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Another uses Fenlalio.CommonLibrary.MvcLibEx.BusinessLines.MVC.BusinessLineManagementControllerBase and is declared as plain abstract, not partial. C# requires partial declarations to agree on the base class and every part to carry the partial modifier, so the class cannot compile as it stands. The fix is to settle on one base, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, in every part.

The second problem is how the initializers store their elements. InitializeMainTableRowBottomCell1Element and its neighbours write to fields such as _grdCustomQueryResultGridLnkLinkChangePagingStyle, _tblMainTableTrRowBottom and _tblMainTableTrRowMiddleTdCell1TblFormTrFormSeparator2TdCell1 through `base.`. That only resolves if the base class declares those fields. Once the controller holds its own element fields as protected members of RidesManagementControllerGenerated, `base.` points at a type that does not have them. Writing through `this.` matches how the very next lines already read them back, for example `this._tblMainTableTrRowBottom.Cells`.

I could keep `base.` and move the fields into the new base class instead. That would push controller-specific element names into a shared business line base, which is the wrong direction. Switching to `this.` keeps each controller's element state on the controller.

Ordering matters, and the comments spell out why. The paging link has to be stored in its field before the StringFormatValueWrapper check, because that check reads the link back through the field. The form separator row and the bottom row have to be stored before their cells are initialized, since each cell takes the row field as its ParentElement. Changing `base` to `this` keeps every assignment in the same place, so this ordering holds. I still need to check that the chosen base class does not declare fields with the same names. If it did, the controller's fields would hide them and the base would keep reading null.

Smaller cleanups go with this. The Fenlalio.CommonLibrary.Common.ValueProvider and ValueProviders usings go away from this part, and the other parts drop their unused usings too. StringFormatValueWrapper and StringValueWrapper are still used here, so I need to confirm they resolve through one of the remaining usings, probably Fenlalio.CommonLibrary.Common. Members that other parts reference, such as ReleaseName, the PerpectiveFolders enum and the search widget writer, need a look to make sure something declares them once the class compiles as a single type. Other controllers in the area probably have the same mixed bases and should be checked as well.

The first test is that the project builds. After that, a test should run the initializers and check several things. Each element field should be non-null after its initializer runs. The bottom row's cell should have tblMainTable_trRowBottom_tdCell1 as its id and the bottom row as its parent. The separator cell should carry the FormSeparator CSS class and the separator row as its parent. Finally, a paging link whose text is a plain StringValueWrapper should render without a data-sentencevalues attribute.